The PHASE enumeration has grown several names for what looks like the same idea: "all phases" appears as ALL, Total, Solid or Average, the individual phases as PhaseA or A, the neutral as PhaseN or NEUTRAL, and "no phase" as Unspecified. Each instrument driver uses whichever spelling its author picked. This makes drivers hard to compare and easy to get wrong. I want one short, consistent set of phase names used everywhere: All, None, A, B, C, N and Gnd. Instrument behaviour must stay exactly as it is.

In this driver the whole-instrument ratio settings are keyed on PHASE.ALL. GetCTPrimary and SetCTPrimary use the settings at 0x0082, and GetVTPrimary and SetVTPrimary use 0x0084. GetCTSecondary and SetCTSecondary take a separate path for ALL, and the CT secondary read is also gated by bRogowski. Any other phase falls through to the base class. The multi-level frequency alarm reports its state through SetState(PHASE.ALL, GetAlertState(6)). None of this logic is wrong. The only problem is the name: other drivers ask the same "whole meter" question as Total or Solid, and the key classes use Average and Unspecified.

I am settling on one name per meaning instead of keeping the old spellings as aliases. With aliases, every reader would still have to check that ALL, Total and Solid really are the same value. Once the enum keeps only All, this file just needs each ALL comparison and the frequency alarm's SetState call switched to All. The branches stay as they are. Other drivers and the alarm and reading key classes get the same rename, and so does NetConfig's phase label. I still need to confirm that Average and Total really meant the same value as ALL before I fold them into All.

The main risk is the numeric values. Some drivers compute register addresses as a base plus 200 * (int)ePhase. One loop counts down from C to A and casts (PHASE)(digit - 1). NetConfig builds labels from (int)ePhase + 1. So A, B and C must keep their old values and order. A test should check that GetCTPrimary(All) still reads 0x0082, that the per-phase register addresses are unchanged, and that the frequency multi-level alarm still sets the All state.